The two post/title key-press handlers, textBoxPostDir_I_KeyPress and textBoxPostDir_V_KeyPress, carry noise. Each one copies the form's toolTip1 into a local variable of the same name. When it shows the hint, each also casts the sender through Control and then IWin32Window. Please tidy both handlers to match the cleanup going on across the form's other handlers. Which keys are accepted and how the hint shows must not change.

Both handlers start by declaring a local ToolTip named toolTip1 and assigning it this.toolTip1. This shadows the field with a reference to the same object and adds nothing. In the branch that rejects a key, each calls toolTip1.Show with the sender's AccessibleDescription, the sender cast first to Control and then to IWin32Window, and a 2000 ms duration, and then sets e.Handled. Control already implements IWin32Window, so the outer cast is redundant. I drop the local in both methods so the calls use the field directly, and I pass (Control)sender as the window. The first cast stays because sender is typed object. The same pattern probably appears in the other KeyPress handlers, such as textBoxFIO_I, textBoxPost_I and textBoxOU, and they are being cleaned the same way.

Behaviour should not change at all. The same tooltip instance is used, the Cyrillic range checks are untouched, and rejected keys still set Handled. A build is the main check. A manual test is also worth doing: a rejected character in either field should still show the two-second hint and not be inserted, and an allowed Cyrillic letter should still go in.